In the event-provider remove methods, the local that holds the sink count is named `num`. That name hides what the value is, and the check against 1 that releases the connection point is easy to misread. Rename it so the intent is plain, in every provider, keeping behaviour identical.

Today the remove path reads `m_aEventSinkHelpers.Count` into `num` before the loop. It scans by index, and on a match it calls `RemoveAt` and `Unadvise`. If `num <= 1`, it calls `Marshal.ReleaseComObject` on `m_ConnectionPoint` and nulls it. The count is taken before removal, so `num <= 1` means the list has just become empty. The existing comment has to explain this because `num` says nothing. The same value also bounds the loop through `index >= num`. Calling it `sinkCount` makes both uses read correctly.

I am not restructuring the loop or re-reading `Count` after removal, because that would change behaviour in a pure rename. This file's comment does not name the variable, so only the declaration and the three uses change. Other providers share the pattern, and their comments that say "num" need updating too. No new test is needed. Existing add/remove behaviour, including reconnecting after the last sink is removed, should keep passing.